The game is being moved to the XNA 4.0 drawing API, and this object's fade-to-transparent drawing should work cleanly under it. Today the alpha is forced into a byte first, so an out-of-range fade value would wrap and make the sprite flash instead of easing in or out.

Draw places the texture relative to the camera, offset by 320 and 240, and tints it white with an alpha built by casting fade to byte. The rest of the port already moves to XNA 4.0: the render target constructor, SetRenderTarget, and SpriteBatch.Begin with BlendState.NonPremultiplied. Under non-premultiplied blending, a plain white colour with an alpha channel is the right way to express the fade, so the blend setup needs no change here. What matters is the alpha argument. The 4.0 Color constructor takes ints and, as I understand it, clamps them to 0–255. A byte cast wraps instead, so a fade that overshoots 255 or drops below 0 would probably jump to the wrong opacity.

Casting to int lets the constructor do the clamping. I would rather not add a manual clamp or change fade's type, because the update code that drives fade still needs a look. The position math and the source rectangle stay as they are. A test should draw with fade at 0, at 255 and just past each end, and confirm the alpha comes out fully transparent or fully opaque rather than wrapped.